The data access layer needs to build and run under Mono, for example so that its tests can run against a SQLite database on Linux. It currently depends on WPF only because VotingOption's default option colours are WPF Color values, and Mono has no WPF. The default colours should remain the same shades in the same order, without requiring WPF.

Right now VotingOption.DefaultColors is an array of System.Windows.Media.Color, filled from named Colors entries (Green, Yellow, Red, YellowGreen, DarkRed, LightBlue, LightCoral, MediumOrchid, MediumPurple twice). GenerateOptions gives option i colour i-1, so the array length still limits the option count, and anything above ten still throws an IndexOutOfRangeException. That one reference ties the data layer to WPF, which Mono lacks. I could move the palette into the UI, or define a small colour struct of my own. Storing strings is simpler. I plan to write each colour exactly as WPF's Color.ToString() renders it, as #AARRGGBB, with the colour name in a comment. That way any value that gets persisted as text stays the same as before.

With the type changing from Color[] to string[], every caller of DefaultColors has to change too. That covers GenerateOptions and any WPF code that used the Color directly, which will now need to convert or parse the string. I still need to find those callers. A test should check that each string equals the Color.ToString() of its named colour, in order, and that GenerateOptions assigns colour i-1 to option i.